When an overlaid histogram (histogram type 0) is drawn with interior lines turned on, each group's bars do not stand on the axis the way they should. They need to be filled from zero up to their count, so overlaid histograms with interior lines look correct.

In the binning code, the type 0 case loops over every bin and group to find MaxCount and MaxCountX, but it never sets GroupCum. The interior-lines drawing probably spans each bar from GroupCumBefore to GroupCum. With GroupCum left unset for overlaid histograms, the bars probably end up with no height, or with a wrong one. So the fix is to set GroupCum to Count inside that same loop, and to leave GroupCumBefore at 0, so each overlaid bar starts at the axis. I prefer this to adding a type-0 special case in the drawing code, because the drawing path stays the same for every type. The doc summary on DrawHistogram also needs updating: it now says InteriorLines 1 outlines each bin's bar, with stacking only for types 1 and 2.

The test should build a single-group type 0 histogram with InteriorLines 1 and a solid blue fill. It should then check that a pixel inside the bar, above the axis, comes out blue.